The Modbus parsing helpers in Renrano.Component.Cls store each parse result in a local variable and then return it on the next line. This adds noise and makes these short wrappers harder to scan. The cleanup being done across the codebase should reach these helpers as well, so each one reads as a single direct return. What every method returns must not change.

Right now SetResponse, ReadRespond and UniformRequestBytesWithObj each call FromByteArray on ModbusSetResponse, ModbusResponse or ModbusRequest. They keep the result in a local called response or request and then return that local. Inside the switch, the read function-code cases (ReadFunctionCode20, 03 and 04) do the same thing with responseObj before returning it. None of these locals is read anywhere else, so they only add lines. The same pattern is being removed in the Pack helpers, the bit-extraction utilities and the response-buffer handling, so this file should match.

I plan to return each call expression directly. This makes no change to which method runs, the arguments passed, or what comes back. The default case still returns "未知的回复功能码", and the return types stay the same. I could also fold these thin wrappers into their callers, but that would change the public static API and force edits wherever they are used, so I'm leaving them in place. A test only needs to confirm that the same byte array parses to the same object through each helper both before and after, including the read-code branch of the switch.